In RegisterPanelOld, the static field holding the panel's own component is named `rold`, which tells a reader nothing. Since UseOld depends on that field, its name should say plainly that it is the stored panel instance. This is a rename only, and behaviour should not change.

In RegisterPanelOld, Awake stores `this` in the static field `rold` and then deactivates the game object. UseOld later uses that field to reactivate the object, assign a new UIRegister to RegisterPanel.RegisterUI, and call AwakeOld and StartOld. The only problem is the name: `rold` reads as an abbreviation, and you have to trace Awake to learn that it holds the singleton panel. I'll rename it to `instance`, the usual Unity name for a self-stored static reference, and update all four uses: the assignment in Awake, plus the SetActive, AwakeOld and StartOld calls in UseOld. The existing comments already describe the behaviour, so they stay.

The field is private static. I still need to confirm that nothing in this class uses `rold` beyond these uses and that it has no other member called `instance`. Order matters as before: UseOld only works after Awake has run. A test would check that UseOld still activates the object and sets RegisterPanel.RegisterUI. This goes alongside similar renames elsewhere, such as `rob` to `panel` and `labelVav` to `roomNum`.